The business classes use several different names for the same field-registration step. Some call it Add, others Create, CreateField or CreateAFieldInfo, even though each call just returns a FieldInfo for a column. TableManager has one heavily overloaded Create. Depending on its arguments, it runs a command text, loads a lookup for a language or culture, or applies a filter, and the call site never says which. Anyone reading or changing a business class has to work out which overload applies. We want one clear name for each operation across all business classes, with behaviour unchanged.

This recruitment business class builds its FieldCollection in LoadFields with FieldManager.Add, once per column. Each call passes TableName, a field-name constant, a DbType and false. Other business classes do the same job through FieldManager.Create, CreateField or CreateAFieldInfo. Every variant takes the table name, field name and DbType, sometimes with a trailing boolean, and returns a FieldInfo. So there are four names for one thing. In this file the verb is also misleading, because Add is then wrapped in FieldCollection.Add.

The table side has the opposite problem: one name hides several operations. The lookup-loading method that ensures each lookup table is present calls TableManager.Create in three shapes. The five-argument form passes a prepared string tmpStr, which probably holds command text. The four-argument form passes two extra string constants and no command. The three-argument form passes only one string after the table name, which looks like a filter expression; the employee lookup in RefreshDm builds that string by concatenation. I plan to give each shape its own name: LoadTableByCommand, LoadLocalizedTable and LoadTableByFilter. A reader can then tell at the call site what kind of load happens.

I could leave Create as the single entry point and only add comments at the call sites. That would not stop the next caller from picking the wrong overload by accident, and the field side would still have four spellings. Renaming the field call to GetFieldInfo everywhere, and splitting Create by intent, fixes both problems with no behaviour change. The arguments at each call stay exactly as they are, so only the member names change.

I have to map each call to its target by the overload it actually binds to now, not only by counting arguments. I still need to confirm in TableManager which Create overload each shape resolves to. This matters most for the four-argument calls. The initial load for sz1622657 uses the five-argument form with tmpStr. RefreshDm reloads the same table with the four-argument form. Those two calls must stay different, so they become LoadTableByCommand and LoadLocalizedTable respectively. The first RefreshDm call passes sz1408766 where the initial load passes sz5553, and that argument must also be kept as it is. The IndexOf guards, the TablePr_Hr_Organization copy and the employee-id string building all stay unchanged.

The other changes are mechanical but wide. Every business class that calls any of the old field-manager names has to move to GetFieldInfo. This includes calls that pass three arguments without the boolean, such as the description field in one of the other classes. Every TableManager.Create call site needs the same overload check I do here. The manager classes then have to expose the new names. The old names can be kept as forwarding members only until all callers build, then removed so they cannot creep back in.

A test should compare, for this class, the FieldCollection before and after the rename: the same field names, DbTypes, flags and order. It should also check that after the lookup load and after RefreshDm the DataSet holds the same tables with the same rows. That includes the command-loaded table sz105930 and the employee-filtered sz1203520, which depends on UserInfo.EmployeeId being placed in the string the same way. A compile of the whole solution will catch any call site still using a removed name.